The FT-847 CAT opcodes are hard-coded as bare bytes wherever the code builds or checks a frame. The read-only session uses 0x00, 0x80, 0xE7, 0xF7, 0x03, 0x13 and 0x23 directly. The arm gate, the live endpoint, the SAT pulse, the tune logic and the experimental executor do the same, and the executor even writes 33 and 17 in decimal. Nothing keeps these literals consistent, so a mistyped byte would be hard to spot, and reviewing what the gate permits means decoding hex by hand. Every opcode should be referred to by one shared, named definition, and the bytes on the wire must not change.

In ReadOnlyCatSession, the CAT on and CAT off calls pass 0x00 and 0x80 to CatFrame.Fixed. ReadRxStatus and ReadTxStatus pass 0xE7 and 0xF7 to ReadExact. The three frequency reads pass 0x03, 0x13 and 0x23 to ReadFrequency. The same bytes are spread across the Protocol namespace and the IO layer. The gate's whitelist is where a typo matters most, because a wrong byte there silently blocks or admits a command. The executor shows the drift already: it writes 33 and 17 where other code writes 0x21 and 0x11.

I want one static class of byte constants, CatOpcode, with names such as CatOn, CatOff, ReadRxStatus, ReadTxStatus, ReadMainFreqMode, ReadSatRxFreqMode and ReadSatTxFreqMode. These must be const bytes, not an enum. ArmGate uses them in `is` patterns and switch arms, and the endpoint uses them as case labels, so they have to be compile-time constants. CatFrame.Opcode and the existing method signatures stay byte-typed, so callers need no casts. The FM mode value 0x08 gets its own name, FmData, because PttOn is also 0x08. Reusing one name for both would blur two unrelated meanings.

Besides this file, the constants have to replace literals in ArmGate, LiveCrossbandEndpoint, ConnectTune, SatPulse, CatFrame.SetFm and ExperimentalPlanExecutor. ArmGate needs a using for the Protocol namespace. Comments that still quote hex, such as "0x88" in the gate, can stay as documentation. Behaviour must not change at all, so tests should pin each constant to its exact byte value. They should also check that the frames sent by CatOn, CatOff and the status and frequency reads produce the same hex as before. The gate's allow and deny results for every state should be checked against the old byte values too.